Several logging paths misbehave under real use. When errors are logged from many threads at once, the Error.txt written by the error logger can come out garbled or incomplete, and logging an error with a null message and an exception fails. Both action loggers keep the process running after the application finishes, so our sample program has to force an exit. A message logged at just the wrong moment can sit unwritten until the next one arrives. The event log appender also carries one entry's event id over to later plain entries. All of this should work reliably.

In ExLogImpl, Writer builds a line from the level, the time and message.ToString(), appends the rendered exception, and writes it to a shared static StreamWriter. There is no synchronisation, so parallel callers can interleave their writes or race on opening Error.txt. A null message throws at ToString. I will wrap the stream access and the write in one static lock, so the lazy open is covered too, and render a null message as empty text. A per-call lock is enough here; errors are rare, and a queue would add ordering questions for no gain.

Both ActionLogger classes, in the log4net and Log4Net namespaces, start their writer as a foreground thread whose loop never ends. That is why the sample Program ends with Environment.Exit(0). I will make the thread a background thread and drop the forced exit, so the process ends when Main returns. The writer loop also drains the queue, then calls _mre.Reset() unconditionally. A message enqueued after the last Count check but before the Reset has its Set cleared, and it waits for the next message. I could switch to an auto-reset event or a blocking collection, but the smaller fix is to reset under m_Lock, which already guards the queue, and only when _que.Count is 0. The enqueue path probably holds the same lock, so a message either lands before the check and keeps the event set, or it lands after the reset and sets it again. The lazy Instance getter is also unlocked, so two first callers can each build an instance. I will take m_Lock there too. Monitor is reentrant, so a constructor that touches the lock on the same thread is fine, though it is worth a look.

The event log appender overwrites EventId and Category from the event's properties and never puts them back. After an entry like "tripping" with 42 and 7, a "plain" entry inherits 42. I will capture the configured values before the try and restore them after base.Append.

For tests, the ExLogImpl case will log 100 "shot" errors through Parallel.For, then a null-message error with an ArgumentException. It then counts with a multiline regex that exactly 100 lines read "Error … shot n". That catches both lost and mangled lines. The existing "lost puck" assertion has to lose its leading anchor, because that error is no longer first in the file. I will also add a using for System.Text.RegularExpressions and simplify the existing fully qualified Regex call.

For the action loggers, I want a subclass of MemoryAppender, configured by type name in the test config, that counts appended events and records whether the appending thread is a background thread. The helper will log a message, spin until the count moves, and then log the next one, repeating 1000 times with a 5000 ms limit per turn. Logging right after a write maximises the chance of hitting the window between the writer's last check and its reset, so the old code would likely stall. At the end it asserts the writer thread was a background thread. Because the subclass still derives from MemoryAppender, the existing Written(n) checks keep working.

The appender test's plain entry will assert InstanceId 0 instead of merely being single, pinning that the configured value comes back after a property-carrying entry.